The straight corner-joining commands have no tests for several situations users run into, so regressions there would go unnoticed. These are: tubes that sit directly in the main part rather than inside components, a selection that mixes a face with an edge, and a face-based straight join between tubes of different sections. The suite should show that both body-based straight joins trim bodies that live in the main part. It should show that every straight command refuses a face plus an edge with its warning and leaves the tubes untouched. It should also show that the face-guided join runs the first tube up to the outer face of a larger second tube.

The existing straight-job tests build a corner with `Corner()`, which gives component-held tubes, pick faces near each end, and check the trimmed boxes, for example the DroiteCourt/DroiteLong cut names. Nothing yet exercises tubes that are plain design bodies in `Host.MainPart`. To cover that, I copy each corner master's shape into a new `DesignBody`, delete all components, pick the corner with `PickCorner(b, "body")` and run ProfilConnectDroitBody2 and ProfilConnectDroitBody3 as a theory. The expected result matches the component case: the first tube's max X is 1.02 and the second's min Y is 0.02. This pins the commands to reading geometry from the picked body, whatever owns it.

The second gap is the mixed selection: a face on one tube and an edge on the other. Each straight command should answer with a single warning and change nothing. The two body commands return "Vérifier la sélection". ProfilConnectToolGuideValidate returns "Vérifier la séléction", spelled differently. I pass the message as theory data so each command's actual text is asserted. I check both volumes against `V` to nine places, so a partial trim would fail the test.

The third case is the face-guided join between a square tube and a 50x50x3 tube made with InsertSquareDrawValidate/InsertSquareDrawType. The first tube should stop at the outer face of the 50 mm tube, so its max X is 1.025. The second tube must no longer run into the first, so I only assert its min Y is at least 0.02, not an exact value. No production code changes here. If any of these assertions fail when run, the commands need a look.